Several public fields and methods in the train and repair-job code are misspelled: speedStoping, clipStoping, stoper, fxRepaer, colorRad, TraunContactOn/Off, EndRepaer and similar. Anyone wiring up a level or reading the scripts has to remember the wrong spellings, and they look like typos of names that ought to exist. This makes the code harder to search and invites mistakes. Please correct these identifiers to ordinary English spelling across the train, stopper, semaphore and repair-job classes. Keep the behaviour exactly as it is, and update the level-building code that assigns these fields so it still compiles.

The level builder sets up scene objects in code. It assigns components' public fields directly: TrainStopper.speedStoping, JobCollectionRepair.stoper, JobStation.stoper, fxRepaer on the wall, repair and railroad jobs, JobSimaphore.colorRad, and Train.clipStoping. Those names are misspellings of "stopping", "stopper", "repair" and "red". Some neighbouring fields are already spelled correctly, such as JobRailroad.stopper and JobSimaphore.stopper. So the same concept has two spellings depending on the class, and that inconsistency is the real annoyance.

The fix is a plain rename across the owning classes, with every reference updated. In TrainStopper, speedStoping becomes speedStopping and TraunContactOn/Off become TrainContactOn/Off. In Train, clipStoping, speedStoping, timerStopingSound, stopers and pachID get corrected. In JobSimaphore, colorRad, showRad and trainStoping are fixed, and the call to rent.EndRepaerSimaphore becomes EndRepairSimaphore, so that controller method has to be renamed too. In JobCollectionRepair, stoper, fxRepaer, endRepaer, NowEndRepaer and the EndRepaer property change, as does fxRepaer on JobRiverWall and JobRailroad. In this builder file, the job is only to follow those renames in the assignments: Stopper(), the Stages helper, Bridge, Station, the railroad setup, the semaphore setup and the train audio clips.

I am not adding compatibility aliases or FormerlySerializedAs attributes, and I am not keeping old-named forwarding properties. The builder assigns everything in code, so aliases would only keep the bad names alive. One caveat: any serialized scene or prefab that set these fields through the inspector will lose those values on rename. That probably needs a look, in case some objects are not built by this builder.

Several names I am deliberately leaving alone in this pass: simaphore, radios, repairPlask, clipEndStadia, balanceStation and JobSimaphore itself. Renaming a type also means a script file rename in Unity, which is riskier. Other callers may still need checking. Overrides of NowEndRepaer in subclasses, such as JobStation, would fail to compile if missed, because there would be no base method left for them to override. Callers of EndRepaer, EndRepaerSimaphore or TraunContactOn elsewhere must be found too. A project-wide search for each old spelling is the check to run.

No behaviour should change. Values stay the same: speedStopping is still 8 for builder stoppers and defaults to 2. Contact handling, the semaphore red/green mesh switching and the repair-end deactivation of the stopper are all untouched. For testing, the project must compile with none of the old spellings remaining. It is also worth running a level to check three things: the train still brakes at the bridge, station and semaphore stoppers; the semaphore turns red on first contact; and finishing a bridge repair still deactivates its stopper, which confirms the base NowEndRepair is intact.